A few spots in the LCC loading and attribute-generation code use throwaway local variables that are assigned once and then used immediately: the deserialized scene data, the default attrs path, the deserialized attrs object, and the `DateTime.Now` captured before it is formatted. They add noise without adding meaning. I'd like these methods tightened so each value is produced and used in one expression. Behaviour must stay exactly the same: same paths, same timestamp format, same deserialization and legacy `sceneModified` fix-up.

Right now the scene-data loader reads the file as UTF-8, deserializes it into a local `lccData`, and then assigns that to the `LCCData` property. The parameterless `LoadLCCAtts` builds `BaseDir + "/attrs.lcp"` into a local `path` only to pass it straight to the overload. The overload fixes the old string form of `sceneModified` into a JSON bool, deserializes into `lccAttrs`, and returns it. `InitializeLCCAttrs` and `GenerateLCCAttrs` both capture `DateTime.Now` in `now` and then format it as "yyyy.MM.dd HH:mm:ss". None of these locals is read twice, and none has a name that explains more than the expression it holds.

So I'm folding each one into its use. The assignment to `LCCData` gets the deserialize result directly. The parameterless `LoadLCCAtts` gets the concatenated path inline. The overload returns the deserialize call directly. `startTime` is computed from `DateTime.Now.ToString(...)` in one step. I'm keeping `startTime` itself, because the code further down in those methods probably uses it more than once, and a single timestamp has to be shared there. I'm also leaving the `Replace` on `content` in place, because the comment above it documents the legacy format.

Evaluation order and side effects stay the same. `DateTime.Now` is still read once per call. The deserializer still runs after the replacement. `LCCData` still gets exactly what `JsonConvert` returns, including null for an empty document. Nothing outside these methods needs to change. A test would check that a legacy attrs file with `"sceneModified":"false"` still loads with the flag false. It would also check that the default path resolves to `attrs.lcp` under `BaseDir`, and that generated attrs carry a timestamp in the same format.